In CombatEquation's damage calculation, the local variable `reductionPercent` does not hold a percentage. It holds the damage value left after defense, resistance, reduction and level difference are applied, and the buff modifier is then applied to it. The name misleads anyone reading or tuning the formula. The variable should carry a name that says what it holds, with behaviour unchanged.

At present `reductionPercent` is set to `damage * levelDiffBonus` when the damage is true damage (`truDmg`). Otherwise it is `damage * defPercent * resisit * reductPercent * levelDiffBonus`. `GetBuffDamageAfterReductionBonus` then adjusts it. After that it is used twice: as the base that the passive percentages (`passivePercentBonus + passivePercentReduction`) scale inside `extraDamage`, and as a direct term in `allDmg`. None of this is a ratio. It is a damage amount, and the name sits next to real ratios such as `defPercent`, `reductPercent` and `resisit`, so it reads as if it were one of them. I am renaming it to `damageAfterReduct`. That lines up with the name of the buff helper and with the existing comment saying the passive percentages scale the buffed value.

This is a pure rename inside one method, so all five occurrences must change together. The arithmetic, the clamp on `allDmg`, and the order in which the buff is applied before the passive percentages all stay as they are. Other files in the same change probably need a look for the same naming, but nothing outside this method refers to this local. Existing damage tests should pass unchanged. A useful one checks a non-true hit where the buff modifier and a passive percent are both nonzero, so the ordering is pinned down.